The BLE service drops its reference to the cached BluetoothLEDevice without releasing it. This happens on disconnect, on a new robot, on a failed connect, and when a scan finds a new device. Windows then keeps the old connection handles alive, which can block or confuse later reconnects. Stopping the advertisement watcher can also still deliver callbacks while it tears down. Devices should be released cleanly and the watcher should shut down quietly.

Today `this.BleDevice` is simply set to null in two places and overwritten in a third. The first is the disconnect path when `isNewJSRobotInfo || !BleReconnect` holds. The second is the end of the failed-connect path after the catch. The third is just before `FromBluetoothAddressAsync` in `OnAdvertisementReceived`, where the field is overwritten. BluetoothLEDevice is IDisposable, and dropping it without Dispose probably leaves the OS-level GATT session open until finalization. A new connect to the same robot could then see a stale session. The fix is to call `this.BleDevice?.Dispose()` right before each nulling or reassignment. The null-conditional form covers the case where no device was cached. I prefer this to one shared helper because each site already has its own surrounding logic.

In the watcher teardown, `Stop()` runs before the `Received` and `Stopped` handlers are detached. Stop raises `Stopped` and may race a final `Received`, which would call back into code that is in the middle of being torn down. Detaching first and then stopping avoids that. A test should check that a failed connect leaves `BleDevice` null with the old instance disposed. It should also check that stopping the watcher does not invoke `OnAdvertisementWatcherStopped`.